The address lookup in SearchLocation builds its geocoding request from a field called weatherRq. The name wrongly suggests the request goes to a weather service. Readers then misread the lookup. The field should carry a name that says what it actually points at.

SearchLocation keeps a private string, weatherRq, that holds the base of a geocode XML request ending in "address=". Later it builds reqStr by taking that base, adding the URL-escaped address text, and appending ModMain.googleKey right after it. Nothing about this has to do with weather. The name probably dates from copying another request helper. It makes the code look like it queries weather data when it turns a typed address into a location.

I will rename the field to geocodeRq and update its one use where reqStr is built. The value and the concatenation order stay the same. Because the field is private, no other file should need to change, though a quick search for weatherRq elsewhere is cheap. A rename leaves behaviour untouched, so no test is needed beyond the project still compiling and the lookup still building the same request string.